The induction motor nameplate calculator is out of step with the rest of the load-calculation code. It is declared against a base type name, and uses a missing-property case type, that the shared load-calculation code no longer goes by. Meanwhile, the place that fills in missing motor values for each motor constructs the calculator under a different class name. The project should build again, and the motor step should use this calculator. Its behaviour must stay exactly as it is, because it works out missing HP, kV, PF, efficiency and FLA values and sets typical-data flags.

Right now `PELLATRAIndMtrCalc` derives from `PELLATRALoadCalc`. It decides which nameplate values are missing by testing `_hp`, `_kv`, `_pf100`, `_eff100` and `_fla` against zero in a fixed order. It stores the first match as a `PELLATRALoadCalc.MissingPropCase`. `MtrCalc` then switches on that value and writes each derived value into the field and onto the `InductionMotor`. Several branches fall back to `_upstreamBuskV` or to the table helpers and set `TypicalDataFlag` to "2" or "4". None of that logic is wrong. The problem is naming. The shared base and its `MissingPropCase` enum are `PDELoadCalc`, while the caller that walks the motors builds a `PDEIndMtrCalc`. Each file refers to a name the other does not use, so the two halves cannot meet.

I see two ways to reconcile them. The first is to rename this class to `PDEIndMtrCalc` so that it matches the caller. The second is to keep the class name, point it at `PDELoadCalc`, and update the caller to construct `PELLATRAIndMtrCalc`. I prefer the second. It keeps one calculator class under its current name. It makes the base reference agree with the shared code. The caller's edit is a single constructor line in the loop that also resolves the upstream bus kV. I also do not want to add a `PELLATRALoadCalc` shim type that only forwards to `PDELoadCalc`. That would leave two names for one base and make the enum qualifier ambiguous in meaning.

The concrete work is therefore mechanical. The class declaration changes its base. The initial `MissingPropCase.None` assignment, every branch of the missing-property ladder, the `MtrCalc` parameter type and every `case` label in its switch all get qualified with `PDELoadCalc` instead of `PELLATRALoadCalc`. Before relying on this, I still need to confirm a few things. `PDELoadCalc.MissingPropCase` must contain every member used here: `None` plus the twelve combinations from `Missing_FLA_HPKVPF100EFF100_Present` through `Missing_PF100EFF100_HPKVFLA_Present`. The members this class uses from its base must also exist on `PDELoadCalc` with compatible signatures. Those are probably the numeric fields, `_upstreamBuskV`, `CalcFLA`, `CalcEFF100`, `CalcPF100`, `CalcMotorVoltage`, `CalcHP`, `CalcKVA`, `IflFromNEC` and `calcNECPF`.

The ordering of the ladder must not move. The comments already warn about this. The kV-and-FLA case accepts any PF and efficiency. The PF-and-efficiency case also matches when HP, kV or FLA is zero. If I reorder anything, specific combinations would be swallowed by the broad ones. The HP-missing fallthrough, which leaves the motor without a calculation, also stays as it is. So does the quirk that the two table-driven cases leave `calcok` false even after writing values. I keep both untouched, because callers may depend on the return value.

Other files move with this one. The caller switches to constructing `PELLATRAIndMtrCalc(ref mot)`. There is also a separate device-type enum in the converters that gains alias names. That enum is unrelated to this calculator's logic, and I do not need to touch it here. I should search for any remaining reference to `PELLATRALoadCalc` or `PDEIndMtrCalc` elsewhere and update it as well.

Tests should pin the behaviour so that the rename is provably neutral. A motor with HP, kV, PF and efficiency but zero FLA should get IFL filled in. A motor with zero HP and kV should take kV from the bus and derive HP, and it should be flagged "2" when either result is zero. The kV-and-FLA case with a zero bus voltage should store "0" for FLA. The PF-and-efficiency case should set flag "2" and leave efficiency at zero when the table current matches the entered FLA. Finally, the project should build with the caller using the renamed constructor.